Players cannot jump directly to a chosen gun or to the grenade slot. The weapon manager records which gun is selected but does not make the visible weapon follow a selection made by slot index. A switch by index should update both together, so the UI and the held weapon never disagree.

Right now WeaponManagerR has paths that set PlayerRManager.player's current selected gun, for example falling back to curSelectedMainGun. I need an entry point that takes a slot index from the UI and both records it on the player and has the camera's PlayerWeapons actually bring up that weapon. PlayerWeapons is reached through Camera.main's CameraKick weaponObj. Its SelectWeapon is a coroutine, so I start it on the PlayerWeapons component itself rather than on the manager, which is a plain class and not a MonoBehaviour.

The catch is the numbering. PlayerWeapons counts from 1, so gun i of the list corresponds to weaponOrder[i+1]. Index 8 is the grenade slot. The player keeps the raw index, and the coroutine gets index+1. A test should show that picking index i stores i on the player and selects weaponOrder[i+1], grenade included. That means a scene with CameraKick.weaponObj wired up.